Looking up a tree species name by its 1-based number gives wrong results. The check compares the number against the length of the species-count variable instead of the count it holds. The species-name array check also lets an index one past the end through. Lookups should return the correct name when the number is valid, and an empty string otherwise, without throwing.

Today the method decrements trsl to make it zero-based and first confirms that NumTreeSpec_111t1 exists. It then rejects trsl when it is at least NumTreeSpec_111t1.Length. But 111 type 1 holds the number of tree species as its first value, so its array length is probably just one. The effect is that only the first species passes and every later one returns empty. The second guard checks trsl <= TreeSpec_120t1.Length, which is off by one. When 120 has fewer names than 111 declares, trsl can equal the array length and the indexer throws.

The fix compares trsl against NumTreeSpec_111t1[0] and uses a strict < against TreeSpec_120t1.Length. I keep the existence check ahead of the [0] read so a missing 111 still returns empty. I am not sure the existence check also guarantees a non-empty array, so that still needs a look. Tests should cover each valid number, the number equal to the count plus one, zero, and a 120 shorter than the declared count.